Two comments in DoctorWording still use old names. One says a check in the InProgress status is worded without its reason, but the status is DoctorStatus.Running. Another names DriverDefaultOk and DriverDefaultOff, which are not the reasons it sits beside. Make the comments match the real names so readers aren't misled.

In the wording method, the finding's Status is checked against DoctorStatus.Running before its Reason is read, and in that case Say("DoctorCheckRunning") is returned. The comment above it says InProgress, which is not the value the code tests. Further down, the DriverInternalIsDefault case calls DefaultDevice with isInternal: true and the finding's arguments 0 and 1. Its comment calls the pair DriverDefaultOk and DriverDefaultOff. The code names DriverInternalIsDefault, and from the flavor wording the sibling is probably DriverAgentFacingIsDefault. I still need to confirm that enum member exists before I write its name.

The logic is right, so I only change the comments and leave behaviour alone. I also want to search the file, and probably the resource keys and tests, for other uses of InProgress or DriverDefaultOk/Off that went stale the same way. Only comments change, so no new test is needed. The existing tests for the running case and the default-device case should pass unchanged.